Buttons in the input manager get their pressed state set twice on every update whenever a touch object is assigned. First they get the touch result alone, then they get the combined touch, keyboard and mouse result. Each button should be evaluated once per frame from all of its inputs. The redundant touch-only call should go, and the warning about a missing touch object should stay.

In the loop over buttonsControl, an assigned touch means the code calls Pressed with just touch.isTouched(). Otherwise it logs that the touch object is missing. Then, no matter which branch ran, it calls Pressed again with the combined expression: touch present and touched, or Input.GetKey on the keyboard binding, or Input.GetMouseButton on the mouse binding. So a button with a touch object gets two Pressed calls each frame. If Pressed tracks transitions such as down or up edges, the first call could probably record a release and the second a press within the same frame while a key is held. That would produce spurious edges.

The fix is to drop the touch-only call and turn the if/else into a single negated check that only logs. The combined call already guards against a null touch, so missing touch objects are still handled. What to verify: a button with a touch object, held through keyboard or mouse, gets exactly one Pressed(true) per frame. A button without a touch object still logs its warning and still responds to keyboard and mouse.